The shared data-access and formatting helpers carry small bits of clutter that make the code harder to read and review. Connection-opening routines wrap the provider factory's result in a cast it does not need. The XML-to-stream helper copies the document into a throwaway local before serializing it. The amount-formatting helper keeps the digits after the decimal point in a misspelled variable whose name suggests the integer part. This should be tidied so the code says what it means, with no change in behaviour, in line with the same cleanup happening in neighbouring files.

Several methods in this class open a database connection the same way. They pick a DbProviderFactory, either from a provider name or fixed to "System.Data.OleDb". They call CreateConnection, set ConnectionString and call Open. Each one casts the result of CreateConnection to DbConnection. That method already returns DbConnection, so the cast adds nothing and only makes a reader wonder whether some other type is expected. The same pattern shows up in the primary and the "Second" variants, objDbProviderFactory and objDbProviderFactorySecond. I want to drop the cast in every one of them so they stay consistent with each other. Removing a same-type cast changes neither the compiled types nor the runtime behaviour. The later `myConn is OracleConnection` check still works, because it tests the runtime object and not the declared type.

In the routine that turns an XmlDocument into a MemoryStream, the code assigns doc to doc1 and then builds the XmlSerializer from doc1.GetType() and serializes doc1. That is a plain alias to the same reference, not a copy. Using doc directly gives identical behaviour: the same runtime type goes to the serializer, the same object is serialized, and Position is still reset to 0 before the stream is returned.

The amount-formatting helper splits MyCStr(amt) at the first '.'. It keeps the part after the dot in strIntergral and shortens strRetVal to the part before it. It then inserts separators into the integer part and glues the pieces back together, adding "." only when the trailing part is non-empty according to PRIDALINCompareString. The name is misspelled and also wrong, since it holds the fractional digits. I will rename it to strFractional wherever it is used: the declaration, the Substring assignment, the emptiness check and the final concatenation. The logic stays untouched. That includes the edge cases of a string with no dot, where the fractional part stays empty and only the integer part is returned, and a trailing dot, where the fractional part is empty and the dot is dropped, exactly as today.

I could go further, for example by folding the repeated connection-opening code into one helper. That would change structure and call paths across the class, and the point here is a safe readability pass. So I keep each method's shape and touch only the redundant casts, the alias and the name. The companion files get the same treatment with typo fixes such as onchagne, toalWidth and strAnothette, plus the stray double semicolon. No callers depend on local variable names, so nothing outside these methods needs to change.

Because the intent is zero behaviour change, tests should pin down current outputs. The formatting helper should give the same results for whole numbers, numbers with decimals, and a value ending in a dot. The XML stream should deserialize back to the same document and start at position 0. The connection helpers should still return open connections for a given provider.